The XC100 form class no longer compiles. Several of its fields are declared twice: once in the main form file and again in other partial files of the same class. These include the key8–key14 toggles, checkBox_ft, the checkBox_num1–14 and checkBox_total strings, m_SendData1, Ver1/Ver2, the part and point change tables and Motor_Database. Each field should be declared once, in the main form file, and keep its current initial value and the explanatory notes now attached to the extra copies. Until then nothing builds, and the notes that describe these fields' behaviour sit far from the fields they describe.

Right now Form1 in the XC100 namespace is split across partial files, and some of those files redeclare fields the main form file already owns. One file redeclares key8 through key14, checkBox_ft, SW_NUM, checkBox_num1 through checkBox_num14, checkBox_total, Mobile_Instruction_table_1 and m_SendData1. Another redeclares Release_XC100, Ver1, Ver2, hex_table4, part_change_table, point_change_table, Yellow_Exception_table and Motor_Database. A partial class is a single type, so each of these is a duplicate member and the compiler rejects the class. The extra copies also carry the useful doc comments, such as what keyN means, that checkBox_ft gates frame building, and that Motor_Database only grows.

The copies in the main file are the ones to keep, because they carry the initial values the rest of the code relies on. Ver1 is "XC100_01.08" and Ver2 is "XC100_01.12" there, and the other file declares them with no initializer. The doc comment itself says Release_XC100 is compared against them in hex_MakeDataTable4 and that neither branch matches if they are unset. The checkBox_num fields start as "0000" in the main file and have no initializer in the other file. The tables are constructed with new DataTable() in the main file and are bare declarations in the other file. If I deleted the main-file copies instead, I would move a lot of initialization into files that are about other concerns. So I delete the duplicates and move each summary comment onto the surviving declaration.

Some comments are written for a group of fields. The keyN note describes key8 through key14, so it goes just above key8, which begins that run in the main file. The checkBox_num note goes above checkBox_num1 for the same reason. The remark that Convert.ToInt32 turns a null string into 0 remains true even though these fields now start at "0000", so I keep that wording. The m_SendData1 note says every handler sets it to true and none resets it. That describes current behaviour and is not a promise, so I move it as is and leave the behaviour alone.

Some fields lose their declaration in the other file without a matching declaration in the main-file region I am editing. These are Release_XC100, Yellow_Exception_table and Mobile_Instruction_table_1. Release_XC100 was public in the removed copy. Before I remove these copies I need to confirm each one is declared exactly once somewhere else in the class, with the same accessibility where outside code depends on it. Otherwise I turn a duplicate-member error into a missing-member error. hex_table4, SW_NUM and Mobile_Instruction_table_2 through _4 appear in the main file, and _1 probably sits just above the part I am looking at, but I still need to check.

The new TC100 files belong to a different namespace, so their Form1 is a separate class and does not collide with this one. I leave them out of this cleanup.

A test needs to show that the class compiles and that each of these names resolves to one member. After construction, Ver1 should equal "XC100_01.08", Ver2 should equal "XC100_01.12", and every checkBox_num field and checkBox_total should equal "0000". Motor_Database, part_change_table and point_change_table should be non-null instances. A quick reflection pass over Form1's instance fields is cheap and would catch any name that still appears twice.